The category view model is harder to read and maintain than it should be. Local variables have vague or inconsistent names: `change` is used for two different roles, and there are `Name`, `upperentries` and `upentry`. One statement ends with a stray double semicolon. The forwarding command methods cast an argument to the type it already has. The XML docs still describe those parameters as plain objects. One comment wrongly says that editing a category has no null check. I want this cleaned up with no change in behaviour, so the code and its comments describe what actually happens.

This class handles category commands: add, delete, rename, move up and move down. Each mutates `MainList.Instance.MainObject._categoryEntries`, bumps `version` to the safe's version plus one, and sets `localChange`. The logic is fine. The problem is the wording around it. In the move methods, `change` names the neighbouring entry that swaps positions. In `EditCategory`, the same name means the stored entry found by id. A PascalCase local, `Name`, holds the prompt result. The delete loop uses `upperentries` and `upentry`, which read badly next to the comment about closing the gap.

I will rename by role. In `UpCategory` and `DownCategory` the variable becomes `neighbour`, since the comments already call it that. In `EditCategory` it becomes `storedEntry`, because the comment explains that the lookup by id exists to reach the stored instance rather than the one passed in. The prompt result becomes `newName`. The delete loop gets `upperEntries` and `upperEntry`. Renaming is preferable to restructuring here. For example, I could pull the repeated `MainList.Instance.MainObject._safeEntry.version + 1` into a helper, but that would spread the change and risk shifting when the version is read. Each method currently reads it at the point of assignment, and I want that to stay exactly as it is.

The `Do*` forwarders take a `CategoryEntry` and then call the real method with `entry as CategoryEntry`. That is a no-op cast, probably left over from when they took `object`. Their `<param>` docs still say "object param". The real cast from the command parameter happens in the `RelayCommand` lambda, so I will pass `entry` straight through and correct the docs. The `;;` after the position calculation in the add path goes as well.

The one comment with real content is on `EditCategoryCmd`. It claims `EditCategory` has no null check and reads `entry.category_name` directly. But `EditCategory` returns early before it calls `EditCategoryNameWindow.Prompt(entry.category_name)`, and that early return is probably the null guard. I should confirm the condition before rewording it. If it is the guard, the comment should say that, like delete, the method handles a null entry itself. A stale comment claiming a missing guard would send the next reader after a bug that does not exist.

Several subtleties must survive unchanged. `upperEntries` is a lazy `Where` query that is enumerated before the `Remove` call, so it still filters on `x.position > entry.position` against the list that contains the deleted entry. The strict comparison keeps the deleted entry out of the loop. The rename still requires a non-null, non-empty result before touching anything. The move methods still use `SingleOrDefault`, which throws if two entries share the target position. That exception is caught and logged further down. The entry also still moves even when no neighbour is found. I am not changing any of these, and the renames must not alter which expressions refer to which objects.

No other file should need edits, because every renamed identifier is local and every signature stays the same. Tests should pin down the existing behaviour so the cleanup is shown to be neutral. Adding to three categories gives position 4. Deleting entry 3 from positions 1 to 5 leaves 1, 2, 3, 4, with the shifted entries carrying the new version. Renaming with an empty or null prompt result leaves the name alone, and a valid name updates the stored entry and sets `localChange`. Up and down swap positions with the neighbour and bump both versions. Calling edit with a null entry should return quietly.